Several names in the board and menu code say something other than what they hold, and readers keep tripping on them. Board.pack1 holds the level file list for whatever pack is current, not pack 1. The board method that hides the arrows is spelled HideAllows. The level widget's isLock flag is true when a level is open. The package widget's "process" argument is progress text. The Euler cycle's "depth" argument is a start vertex. I want names that match what each value means, with no change in behaviour.

In Board, the static pack1 array is the list of level file names for the current packName. Several places fill it: a random pack pick, the play scene's normal path, demo play, and the editor, which fills it with "level1".."level100". Board then reads it to load a level, to bound the next-level step (levelIdx < pack1.Length) and in CheckLevels. The name suggests the first pack only, which is misleading. I'll call it levelFiles. HideAllows is a typo for HideArrows, and PlaySceneHandler calls it when the clear popup shows. The worst of these is LevelWidget.isLock. It is true for open levels, so the code needs comments to explain the inverted checks, and LevelSceneHandler.OnClickWidget returns early when the flag is false.

I could flip the flag's value so that "isLock" really means locked. That would change every caller and every branch, and it risks inverting the logic. Renaming the flag to isOpen keeps every condition the same and lets me drop the "despite its name" comments. Init's argument becomes open, and OnClickWidget's parameter becomes isOpen. PackageWidget.Init's process becomes progress, and EulerCycle's depth becomes start, with its doc comment updated.

Board.levelFiles and HideArrows are public, so every reference has to move in the same change. That covers PlaySceneHandler, EditorSceneHandler and its doc comment, and any other callers, which I still need to find with a project-wide search. Inspector-serialized fields aren't involved, since these are statics, privates or parameters. Nothing should behave differently. A quick check should confirm three things: locked level slots still show the mask and ignore clicks, the next-level step stops at the end of the file list, and demo play still addresses levels up to 100.